The skill editor code is full of misspelled identifiers, which makes it hard to read, search and extend. Clip copying is called "Past" instead of "Paste", clip layout is "CilpRest" instead of "ClipReset", effect offsets are "Offest", effect rotation is "Roat" and the action kind is "Tpye". These names appear on public members of Skill, SkillClip and BESkill, so every caller inherits them. The members should carry correctly spelled names throughout, with behaviour exactly as it is today. That way new editor and playback code can find and use them by their obvious names.

In Skill, the overloaded PastClip copies a source SkillClip into a target field by field, sharing object references such as prefabs, and returns the target. Its int overload fills mySkillClip[id]. coSkillCilpRestRect lays out the clip rects. The copy reads and writes SkillClip fields whose names are misspelled: EffectStartOffest, EffectEndOffest, EffectRandOffest, EffectRoat and ActionTpye. Nothing here is broken at runtime. The problem is naming, and it spreads, because BESkill.PastSkill calls PastClip and BESkill has its own static ActionTpye label array.

I am renaming consistently rather than adding correctly named aliases that forward to the old ones. Aliases would leave two names for the same field, and the copy code would still have to choose one. I am renaming the SkillClip fields, the BESkill label array, PastClip, PastSkill and coSkillCilpRestRect together, and updating each call site, including the playback code in SkillClip that reads the offsets and passes !EffectRotate to the tween helper.

Because these methods are virtual, any subclass overrides need the same new names, and so does the base declaration of PastSkill in BESkillC. Callers of coSkillCilpRestRect, which are probably in editor windows, must be found too. One point still needs a look: SkillClip's public fields are probably serialized by Unity, so existing skill assets may not carry their offset, rotate and action values over to the new field names without help. That has to be checked against saved data. The leftover Debug.Log("aa") in the int overload is beyond the scope of this rename. A test should paste a populated clip and assert that every renamed field, and the rest, matches the source. It should also confirm that PasteSkill gives the slot myID equal to its index and clips that do not change when the source is edited later.